The field that tracks which way the bowling speed arrow is currently swinging has a name that says nothing about its meaning. Anyone reading the oscillation code has to work out from the branches that true means the angle is increasing. The field should carry a name that states the direction it represents, with behaviour left exactly as it is.

The arrow oscillation adds rotation_Speed times Time.deltaTime to y_rotation while the flag is true and flips the flag once y_rotation passes 220. While the flag is false it subtracts, and it flips back once the value drops below 0. The resulting angle is applied to arrow_rotation's localRotation. The flag is called speed_angle, which reads like a number or a setting rather than a direction, so every reader has to reverse-engineer it. Renaming it isRotatingUp makes the true branch read as "rotating up" and matches the isRotating naming already on the class. The field is private, so the rename probably stays inside this class, though I still need to check for other uses, such as string-based lookups.

This is a pure rename. The one-frame overshoot mentioned in the existing comment stays as it is, because fixing it is a separate behaviour change. A test, if one is written, should confirm that the swing still turns at 220 and at 0 exactly as before.